The turnover-details form in TabelaObrotow uses names that make it hard to read. Its key-down handler is still called FmAnalizySzczegoly_KeyDown, although the form is FmSzczegolyObrotow. The split article record and the fetched data rows sit in throwaway names like t1 and tmp. The same kind of problem shows up in the module's other turnover views: misspellings such as SetDecriptionLabels and prefixeColumn, and vague names like frv and dateTime. I want these renamed so they say what they hold, with no change to how the forms behave.

In this form, the prefix loader calls zwObroty.ZwrocObrotyArtykulPrefiks, stores the resulting string array in tmp, closes mPostep in a finally block, then passes tmp to WypelnijDane. Inside WypelnijDane, the first field of each record is split on '$' into t1. Its first four parts fill the prefix, index, name and rotation cells, both in the list view and in the DataRow. The Escape handler is named FmAnalizySzczegoly_KeyDown, which looks like a leftover from another form. No bug lies behind any of this. The names just hide intent: t1 is really one article's fields, and tmp is the fetched data.

I am doing pure renames: tmp becomes dane, t1 becomes artykul, and the handler becomes FmSzczegolyObrotow_KeyDown to match this.Name. I am deliberately not restructuring anything. I could introduce constants for the split indices or turn the '$' record into a typed object, but that would change parsing risk along with readability. The goal is zero behaviour change. The try/finally around mPostep.Zamknij stays exactly as it is. So do the '$' separator and the index order.

Renaming the handler means the designer file's KeyDown subscription must be updated in the same step, or the build breaks. The other files in the module need the matching cleanups: prefixeColumn to prefixColumn, SetDecriptionLabels to SetDescriptionLabels along with its caller, potentialMp and potentialTotal to percentage-suffixed names, and the chart lists dateTime/frv to labels/netto. I also need to check for reflection or string-based references to the old handler name, though probably there are none. Behaviour shouldn't change, so the useful checks are these: the project compiles; Escape still closes the form; and loading a prefix still fills the columns and the DataRow with the same values in the same order as before.